MoveOnCurve moves and scales objects toward their targets along curves, but it ignores rotation. RotationalMovement, RotationalCurve and RotationDuration can be set in the inspector, yet the object never turns. It should ease from its starting orientation toward the RotationalMovement Euler angles, with the same target-based behaviour as movement and scale.

Start already records StartRotation from transform.localRotation.eulerAngles, and a comment there admits that the rotation fields are stored but never applied in Update. Update sets position, choosing world or local by Relativity, and localScale. Each one is the start value plus (target − start) times the curve evaluated at Timer over its duration. The fix is to apply rotation the same way: interpolate the Euler vector from StartRotation toward RotationalMovement using RotationalCurve at Timer / RotationDuration, then assign Quaternion.Euler of the result to localRotation. The stale comment goes, and the class summary should list rotation among the targets.

I'm keeping the lerp on Euler angles, not slerping quaternions, so it matches the "target, not delta" pattern of the other channels. One catch: StartRotation comes back from eulerAngles in 0–360, so a target such as −10 may take the long way round. That is acceptable for now. Rotation is always local even when Relativity is world, which seems right. The test should drive an object from 0 to 90 degrees in y. It should check about 45 at the midpoint and 90 at the end, alongside the existing position and scale checks.